The shared event hub and the server client expose members with short, meaningless names, and one name is reused for unrelated jobs. A single name covers subscribing a handler, announcing the now-playing song and asking whether an action is allowed. Another covers setting remote volume, sending a remote command and fetching a stream URL. Callers such as the playback bar and playlist navigator are hard to read and easy to get wrong, since a wrong argument type quietly picks a different operation. Each operation should have a distinct, descriptive name, with behaviour unchanged.

In the playback bar, every call into AppEvents and AuthClient goes through names like gr, gs, gt, hj and hk, and the meaning hangs entirely on the argument types. AppEvents.gr takes a PlayerEventHandler when the control starts up, a song after playback begins, and an array of PlayerEventKind when it checks permissions. AuthClient.hj takes a float level for the remote gain, a QueueCommand for start and stop, and a song id plus offset with an out url for streaming. AuthClient.hk(song.id) starts remote playback. The other callers repeat the same pattern: the navigator uses hk to create a playlist and hj to rename one, and the main form uses gs for both unsubscribing and syncing starred items.

The real cost is that overload resolution does the dispatching. If someone passes the wrong type, the compiler may still find a match and run an unrelated operation with no warning. The fix is to give each operation its own name. On AppEvents that means Subscribe, Unsubscribe, NowPlaying, Scrobble, IsAllowed, ReloadPlaylists, ReloadPlaylistsInBackground, SyncStarred, CopyToNetwork and CopyToLocal. On AuthClient it means SetRemoteGain, SendRemoteCommand, RemotePlay, TryGetStreamUrl, CreatePlaylist, RenamePlaylist and Login. The events hb, hc and hd become ErrorReceived, LoginStarted and LoginEnded, and the delegate types get readable names such as SongDownloadedHandler. I am renaming rather than wrapping. Thin wrappers would leave the ambiguous overloads callable, so the misuse risk would stay.

The one place that needs more than a rename is the permission check. The remote branch now builds a one-element array holding PlayerEventKind.Remote. The caching branch passes new PlayerEventKind[1], which holds the enum's default value. I want IsAllowed to take a single kind, so both call sites become IsAllowed(PlayerEventKind.Remote) and IsAllowed(PlayerEventKind.Download). For the second one to behave the same, Download has to be the zero member of PlayerEventKind. That is probably so, but I need to confirm it in the enum before relying on it. If it is not, the download callback would be attached under a different condition. The comment says caching decides whether a cache file gets written, so that would change behaviour quietly. I also need to check that the old array form only ever looked at one kind, so that collapsing it to a single argument keeps its meaning.

Subscription pairing matters here too. The playback bar subscribes SetCoverImage in InitializeEngine and unsubscribes it on teardown. The main form's comment says each subscription in its constructor that is also removed in Dispose must stay paired with its removal there. After the rename, Subscribe and Unsubscribe must keep the same handler-matching semantics the old pair had. Otherwise a stale handler on a disposed control could keep firing.

Other files must change in the same pass: the main form, the playlist navigator, and anything else that calls these members. The old names will no longer exist, so the compiler should point out every remaining call. I also need to update the comments that mention gv and hb, hc, hd by name, so they describe the new names. The comment saying Login's events can arrive off the UI thread still holds and should stay.

As for tests, the key things to pin down are these. IsAllowed(Download) must gate the download callback the same way the default-element array did. SendRemoteCommand must send start and stop in remote mode. SetRemoteGain must receive volume divided by 1000. A failed RemotePlay must show the message only when IsAllowed(Remote) is false. Subscribing and then unsubscribing the same PlayerEventHandler must leave no handler behind.